Saving records in this building configuration form can fail silently or leave things half done. If saving a fee type throws, its open transaction is left behind and never rolled back. When adding inspection type and code violation group links from the grid, a bad effective date is lost because only the expiration date result is kept. The row is then saved as if nothing were wrong. Selecting a description-only grid value also goes through the wrong branch. Failures should stop the save and undo it cleanly, and each grid selection should be handled by its intended branch.

In SaveFeeType the fee type component is declared inside the try block. When something throws partway through, the catch only shows the error box. Any transaction the component had started stays open, and the catch has no variable it could roll back with. I will declare thisFeeType before the try and assign it inside. The catch can then call RollBackTransaction("SaveFeeType") when the component was found, and after that show the error as before. When the lookup returned null, there is nothing to roll back, so that guard has to stay.

In the loop over grInspCVGrp.AddedRows, rc is assigned from the effective date SetProperty and then overwritten by the expiration date call. A failed effective date is never seen. I will combine the two results with += so a failure in either is kept. I could have checked each call on its own, but combining them matches how Result is already used and keeps one value for the code that decides on rollback. If rc has failed, the loop breaks. The code after the loop probably rolls back when rc has failed, but I still need to look at that part to be sure it really keys off rc. The branch that sets CodeViolationGroup.Code becomes else if (rc.IsSuccess), so a failed row does not fill in more state. The same pattern sits in the other grid handlers that do this add, and they need the same fix.

In the grid selection handler, the else-if that loads only the description on gState.SelectedKey is attached to the outer condition instead of the inner one. It can only run when that outer test fails. Depending on what that test checks, that may be exactly when gState cannot be used. I will move it inside the outer block so it pairs with the component-loading condition. Then a selection that does not load a component writes the key's description into the grid. The sibling handler has the same misplaced brace.

Tests should cover these cases. A thrown exception during SaveFeeType should roll back the transaction. An invalid effective date with a valid expiration date should fail the add and stop the loop, and should not set the group code. A description-only selection should reach SetControlValue.